When a file command moves several files that share a name but come from different folders, undo breaks. The recycle step moves each file into the temp folder by bare file name, so the second same-named file clashes with the first. Undo and redo should work for such sets.

Right now Recycle moves each file to the temp folder under its bare file name, and Restore rebuilds that temp path from the name alone. The old comment admits the limit: File.Move throws if the target already exists, so names in one list are expected to be distinct. A dir/a.jpg together with dir/sub/a.jpg breaks that assumption. I'll give each recycled file a GUID-prefixed name, "N" format plus "_" plus the original name. I'll keep a case-insensitive concurrent map from original path to temp path, so Restore finds the right file. If a path isn't in the map, Restore still falls back to the old bare-name lookup. After restoring, it removes the map entry.

The command test should add a sub folder holding a second a.jpg. The test here searches the temp root for the bare name, so it has to match "*_" + name instead. It checks that the file is there after undo and gone after redo.